In the canvas-dimension initialisation, a flag named `customOption` is set to true when a preset matches, not when the size is custom. The name says the opposite of what it means, which makes the fallback to the custom option confusing to read and easy to break. Rename it so the name matches its meaning, with no change in behaviour.

Right now the code gets the current width and height from `_editingDimensions`. It walks the option list and stops at the first option whose width and height both match. That option becomes `CanvasDimensionChoice`, and the flag `customOption` is set to true. If the flag is still false after the loop, the code falls back to `_CustomCanvasDimensionOption`. So true means "a preset matched", which is the reverse of what the name suggests. The comment "default to custom..." only fits if you read false as the default. I will rename the flag to `matchedOption`. That keeps the existing `!` test readable without turning any logic around. Flipping the flag's meaning so the name could stay would touch the condition, which is more risk for no gain.

This is a rename only. The first-hit ordering, the size-only comparison and the custom fallback all stay the same. It goes along with similar renames elsewhere, such as `tt`, `window` and `foo`. Existing tests should pass unchanged: an exact size match picks that preset, and a size with no match picks the custom option.